The call-logging code in the database layer, and a couple of spots in the data analyser service, are cluttered with casts that do nothing: `(int)` on values that are probably already integers, and `(object)` on arguments going to methods that already take `object`. They make the code harder to read, suggest conversions that aren't happening, and probably trip redundant-cast warnings in the IDE or analyzers. I'd like them gone. The log text and the values passed along must stay exactly as they are. This is a tidy-up only, with no change in behaviour.

In the database class, the methods that deserialize a `CallList` or `CallEnd` from XML pass the result on to `AddCall` or `AddCallEnd` with an explicit `(object)` cast. `AddCallEnd` is declared as `AddCallEnd(object callEndData, ref int returnValue)`, so that cast adds nothing. The text builders that produce log lines call `AddItem` with `(int)` in front of `CategoryID`, `TrunkChannelID`, `VMChannelID` and, in the short-form builder, `StateID`. The data analyser has the same pattern. `ExitCode` is assigned `(int)DEFAULT_WEB_SERVICE_PORT`, and `EventLogger.WriteToEventLog` gets `(int)SBCCErrorIdentifiers.SBCCErrorDataAnalyserStopped`.

The risk in taking casts out is that in C# they can steer overload resolution. `AddItem` clearly has several overloads: one takes an extra bool for dates, and others take strings, bools and ints. If any of these properties were a `long`, a nullable, or an enum, dropping `(int)` would either fail to compile or quietly bind to a different overload. That could change what gets written to the log. `StateID` needs the closest look. The verbose builder runs it through `StateToText`, while the short builder logs it numerically. If it is an enum, removing the cast could print the name instead of the number. So before removing each cast I confirm the declared type is `int`, and that overload resolution picks the same `AddItem` with or without it. For the `(object)` casts I check that `AddCall` and `AddCallEnd` have no typed overload that would suddenly become the better match. That would change dispatch and could even recurse.

I keep the `(int)` where a cast really converts something. Where a property turns out not to be `int`, the cast stays. I'm not changing `AddItem` signatures or adding overloads, because that would widen a cleanup into an API change. On the service side, `ExitCode` is an `int`, so the constant must already be an `int`, or a type with an implicit conversion to `int`, for the assignment to compile without the cast. The same goes for the error identifier passed to `WriteToEventLog`, assuming that parameter is `int`.

Beyond these spots, nothing else needs to change. Callers and the serialized shapes are untouched. The `StateToText(item.StateID )` call with its stray space is a separate cosmetic issue, and I'll leave it alone here.

A test should pin down that the text builders produce identical strings before and after. That means building a `CallList` with known `CategoryID`, `TrunkChannelID`, `VMChannelID` and `StateID` values and comparing the verbose and short-form output against expected literals, with the numeric fields shown as plain integers. A test that pushes a serialized `CallEnd` through the XML path and checks that `AddCallEnd` receives it with an unchanged `returnValue` also guards the object-dispatch path. For the service, confirming that the stop event still logs the same event ID is enough.